When a decoder rule's mask is set, the rule works out where the destination starting bit is. That value does not reliably carry through a save-and-load of the rules file, and whatever depends on it, such as the rule's shift, may not follow. The current round-trip test uses a mask whose lowest set bit is bit 0, so it would pass even if the starting bit were never set. Decoder rules with masks that do not begin at bit 0 should keep their starting bit and shift after a round trip.

In the decoder rule's mask handling, a loop walks over the bits. Once it finds a position where newBitCount is greater than zero, it assigns outerLoop straight to the private field _destinationStartingBit and breaks. Writing the field skips the DestinationStartingBit property entirely. If that property's setter does more than store the value, for example keeping Shift in step or running validation, none of it happens when the starting bit comes from a mask. I still need to check what the setter does, but routing the assignment through the property is the minimal fix. It keeps the mask code on the same path as every other caller. Copying the setter's logic into the mask code would duplicate it.

The round-trip test has a blind spot. With mask "00FF" the lowest set bit is 0, and 0 is probably also the default starting bit and shift. A broken path and a working one give the same result. I will change the mask to "0FF0", whose lowest set bit is 4, so the starting bit has to be computed to pass.

The test keeps its existing check on name, registers, mask and BitCount. I will add an assertion on the loaded rule: its Shift must equal the Shift of the rule in memory, and its DestinationStartingBit must be 4. That pins down the mask-to-starting-bit calculation and confirms that Shift survives saving and loading. I should also check that setting the starting bit through the property during load does not clash with a Shift value read from the file.